Looking up a historical exchange rate for a given date and time fails whenever the time is in the afternoon or in the midnight hour. The lookup should work for any time of day. It should return the most recent rate logged before that moment for the base and target currency pair. Both places in GeneralServiceBL that query CONFSYS.CNFGTR_FOREX_RATE_MSTR_LOG by date show this. Conversions that depend on the rate in effect at a past time break or give errors for about half of the day.

Both rate lookups in GeneralServiceBL build a literal for Oracle by formatting objDate with "dd/MM/yyyy HH:mm:ss tt". They pass it to TO_DATE with the mask 'DD/MM/YYYY HH:MI:SS AM'. In .NET, "HH" is the 24-hour hour. In Oracle, HH means the 12-hour hour, and it is read together with the AM/PM marker. The two sides disagree. At 14:05 the string comes out as "14:05:00 PM", and Oracle rejects it because the hour has to be between 1 and 12. At midnight the .NET side writes "00", which Oracle also rejects. Only times from 01:00 to 12:59 get through, so the subquery fails for the rest of the day.

The fix is to switch the .NET format to "hh", the 12-hour hour. That matches Oracle's HH, and the existing "tt" supplies the AM/PM marker for the mask's AM token. The other choice is to change the Oracle mask to HH24 and drop both the tt and the AM. That also works, but the .NET format string and the Oracle mask have to change together in both places. Changing only the format specifier keeps the Oracle masks as they are and touches less. Both queries are built the same way, so both need the same change. Other code that builds TO_DATE literals with this pattern probably has the same problem and still needs a look.

One thing I leave open is that "tt" follows the current culture. Under a culture whose AM/PM designators are not AM/PM, or are empty, Oracle could still reject the string. That deserves a check separately. A test should pin down the hour boundaries: 00:30 should become "12:30:00 AM", 12:30 should stay "12:30:00 PM", and 13:00 and 23:59 should become "01:00:00 PM" and "11:59:00 PM". The lookup should then return the latest rate strictly before that instant.